When the dialog shrinks or is restored to full height, the OK and Cancel buttons stay where they were, while the hosted element buttons move with the new layout. The buttons end up misaligned or outside the visible form. Both sets of buttons should always share the same vertical position.

There are two resize paths. One shrinks the form by nShrink and the other restores the saved sizes. Each adjusts PanalLeft.Height, the form Height, and the Top of EleHostOK_Button and EleHostCancek_Button. Neither path touches OK_Button or Cancel_Button. Those buttons probably sit alongside or stand in for the hosted ones, so after a shrink they keep their old Top. That can leave them below the new bottom edge, where they are clipped or cannot be reached. Restoring also leaves any earlier drift in place.

I plan to set OK_Button.Top and Cancel_Button.Top from the hosted buttons' Top right after those are updated, in both paths. Copying the value, rather than keeping separate stored offsets, keeps the two pairs locked together even if the base values change later. This assumes the buttons are meant to share the same Top to begin with, which I still need to check in the designer layout. A test should shrink the dialog, check that the plain buttons' Top matches the hosted ones, then restore it and check again.